When the I/O devices are reloaded in the host, the BACnet devices on the target system do not get their client configuration back. The clients under a BACnet device should be reachable again at the ADS port configured for each of them. Today that mapping has to be restored by hand, or the clients stay unreachable until then. After a reload, each BACnet client should again be served at its configured ADS port by the runtime port that the target reports for the client's BACnet device id. Any device or client that the target cannot resolve should be left unchanged.

Right now the host subscribes only to TreeItemCreated and TreeItemDeleted on SysMan. Nothing runs when the devices are reloaded. A reload therefore leaves the target's routing for the BACnet clients unset: a client's configured adsPort no longer leads to the runtime port that actually serves that client. I want to hook SysMan.DevicesReloaded in the same constructor, next to the other two handlers, and re-establish the mapping there.

In the handler I walk the children of the I/O root "TIID". For each device whose extension ProgId is BACnetDeviceExtension, I visit its children with BACnetClientExtension. For each such client I read its produced XML to get BACnetClientConfiguration.bacNetId and BACnetClientConfiguration.adsPort. I resolve the device's target AMS net id through BACnetDeviceConfiguration.GetAbsoluteTargetAmsNetId. The target is the authority on which runtime port serves a given device id, so I ask it directly rather than deriving the port locally. That means connecting a TcAdsClient to port 65535 and doing a ReadWrite on index group 0x80000000, offset 0. I write the uint32 device id and read back two bytes as the port. Then AmsRouter.AddPort maps that port to the configured adsPort on the same net id. I put the extension check into the inner loop condition so non-BACnet devices are passed over without a separate branch. The net id depends only on the device, so recomputing it per client is redundant but harmless.

For edge cases: if the target has no such device id, or the port cannot be reached, the ADS call throws AdsErrorException. I catch that and move on, so that client keeps whatever mapping it had and the other clients are still processed. Failures of any other kind, such as a missing parameter in the client XML or an unresolvable net id, are not caught here and would probably surface to the caller. Several things need a look elsewhere. SysMan has to expose the DevicesReloaded event, AmsRouter.AddPort must exist with this signature, and the project needs references to TwinCAT.Ads and TwinCAT.BACnet.Extension.

A test should check several things. After a reload, a BACnet client is mapped from the port returned for its bacNetId to its configured adsPort, on the device's target net id. An ADS error for one client adds no mapping for it but does not stop the others. Devices with other extensions, and non-client children, are skipped.